The keynote .txt import code keeps its parallel lists of tags, note texts, parent tags and ids, but the id list is named `t_id1`. The "1" suggests there is a second id list, yet there is none. That makes the import loop harder to read and to review. The name should match its siblings, and the import must behave exactly as it does today.

The import gathers keynotes into four parallel lists: `t_key` for tags, `t_txt` for note text, `t_prt` for parent tags and `t_id1` for ids. The ids are consecutive values counted up from a single timestamp. The second loop walks the lists by index. It looks up each entry's parent id by finding the parent tag's position in `t_key` and reading the id at that position. Then it builds a `noteData` from the tag, text, parent id, history note and the entry's own id. The "1" in `t_id1` has no partner, so a reader may go looking for a second id list that does not exist. I'm renaming it to `t_id` to match the other lists. The comment next to it already just says "id".

This is a pure rename. The loop bound, the parent lookup through `t_key.IndexOf`, the reset of the parent id for each entry, and the `noteData` construction all stay the same. The list is local to this method, so no other code needs to change, though a quick search for stray references is still worthwhile. Behaviour is unchanged, including the existing case where a parent key with no matching tag makes `IndexOf` return -1 and the indexer throw. Any existing import test should pass unchanged: the same ids in order, the same parent ids, and the same `parentTag` values.